The history filter's default check compares the sort setting to a generic "Default" value. The sort setting now takes the explicit sort-by options, so the check should say that sorting by closing time, descending, in the current week, is the default filter.

IsDefault on IHistoryFilterSymbolSettings treats a filter as default when Period is CurrentWeek, SortBy equals HistoryFilterSortingBy.Default, and SortingType is Descending. The sort setting is probably now typed as HistoryFilterSortByOptions, which has no abstract "Default" member. The default sort is simply closing time. So the middle comparison should check HistoryFilterSortByOptions.ClosingTime, and the doc comment should name closing time as the default sorting.

I keep the other two conditions as they are. I don't add a separate "default" option, because having both Default and ClosingTime would let two values mean the same ordering, and IsDefault would then disagree with what users see. I still need to check every other place that references HistoryFilterSortingBy, and how any saved settings are mapped to the new options. A test should pin down that CurrentWeek, ClosingTime and Descending gives true, and that changing any one of the three, such as sorting Ascending, gives false.